The async resource manager spells out its case types, result types and loading states as bare string literals in many places. Examples are "cases_ui", "results_effect" and "asycn_state_no_loading". They appear both where the XML config is parsed and where states are checked and changed. A single typo would silently break a lookup or a state check, and renaming a value means hunting down every copy. Every one of these values should come from the project's shared definitions of async types and states. Behaviour must stay exactly the same.

Today ResAsycnManager reads the ground config XML and builds AsycnCasesData and AsycnResultsData objects. It fills in their type fields with hand-typed strings. Case nodes get "cases_scene" or "cases_ui". Result nodes map the XML value SCENE, UI, EFFECT, SOUND, MONSTER, NPC or MODEL to "results_scene", "results_ui" and so on. A second chain of comparisons then uses those same literals to build the bundle file name. Effect, monster, npc and model use the name plus "prefab.bundle". Sound uses "mp3.bundle", UI uses "prefabPrefab.ab", and scene maps ids such as 6001 to fixed unity3d names. Loading state is also a string. A result starts as "asycn_state_no_loading". If the sync item's mUpdate is non-zero it becomes "asycn_state_finish". The download loop moves it to "asycn_state_loading", and the completion callbacks set it back to no_loading on failure or to finish on success.

The problem is that each value is written in several places that only agree by coincidence of spelling. The writer of "results_effect" and the reader that picks "prefab.bundle" are separate literals. So are the writer of "cases_ui" and the lookup in the UI cache check, and likewise the scene and sound lookups. The compiler catches none of this. A misspelt state would leave a result stuck forever with no error. The project has a shared config holder for async type names, AsycnTypeConfig. I'll route every occurrence in this file through it.

I could instead turn these fields into an enum. That is the stronger fix. But it changes the type of mAsycnCasesType, mAsycnResultsType and mAsycnState. Every consumer of those data classes would then have to change too, including UpdateAsycnResultsData and checkAsycnResultsState on the ground data. That goes beyond this one file. String constants keep the field types and any other code that reads them untouched, while removing the duplicated spelling here. I also keep the XML side as it is. The attribute values "SCENE", "UI" and the rest are external input, not internal tags, so those comparisons stay literal.

The main risk is that a constant's value differs from the literal it replaces. The ground data classes, or other managers, may still compare against the raw strings. If ASYCN_STATE_FINISH were not exactly "asycn_state_finish", checkAsycnResultsState could probably never report completion. I'll check each constant's value against the old literal, and look for other files still using the literals. The sound case lookup compares against ASYCN_CASES_SOUND, but parsing here only ever produces scene and UI cases. So that path matches only if sound cases are created somewhere else. That is unchanged behaviour, and I won't alter it here.

Nothing else in this file needs to change. The replaced spots are the two case constructors, the seven result type assignments, the seven branches that choose the bundle suffix, the three state sets during parsing, the no_loading-to-loading step in the download loop, the two callback resets, and the three case-type lookups for UI, scene and sound. I should do a final search for leftover "cases_", "results_" and "asycn_state_" literals in the file so none slip through.

A test should parse a small ground XML with one node of each result type. It should check that each gets the expected type constant and bundle name. It should check that entries with mUpdate of 0 start as no_loading and add to the size and count totals, while others start as finish. It should also drive one result through loading to finish, and one back to no_loading on failure, and confirm that the UI and scene case lookups still find their entries.